The model command handlers for setting execution state, saving state and restoring state store the model interface in a local named `ismgr`, which suggests a different kind of manager and misleads readers. The state conversion also casts through `byte` for no clear reason. The names should say what the values are and the conversion should be direct, with no change in behaviour.

In the three handlers, each one writes the macro command line, asks `_interfaces.GetIModel` for the interface by gateway address, target and path, and then calls `SetModelExecutionState`, `SaveModelState` or `RestoreModelState` on it. The local is typed `IModel` but named `ismgr`, which reads like a leftover from other manager code. I'll rename it to `iModel` in all three so the handlers read the same way. The execution-state handler turns `args.State` into a `ModelCommand` by casting through `byte` first. I want a single direct cast. That holds only if `args.State` and `ModelCommand` share the same values. If `args.State` is an enum with a wider underlying type, or can hold values outside the byte range, dropping the byte cast would stop truncation and change the result. So I still need to check its declaration before relying on the direct cast.

The same naming problem shows up in the macro loading code: the schema path local is called `modCmdSchema` but holds the workspace macro XSD path. I'll rename it to `schemaPath` so it is consistent. These renames are local and need no other edits. A test should check that every state value in `args.State` maps to the same `ModelCommand` as before, and that the save and restore handlers still pass `args.Filename` through unchanged.